The host's text view of the game screen lists FairyGUI objects and UGUI texts, but it says nothing about UGUI buttons or about the sound that is playing. Clicking by path also works only for FairyGUI objects. Because of this, a dialog built with UGUI, such as the net-tips reconnect prompt, cannot be seen or pressed the way a player would press it. Tests have to call the dialog's confirm method directly. I want UGUI buttons to show up in the screen dump and to be clickable by the same path the dump prints. I also want the audio that is actually playing to be listed.

Right now Screen walks EngineLoop.AllObjects() and prints a "ugui" line only for an active GameObject whose Text component has non-empty text. A Button without a label, or with its label on a child object, never appears. Click(path) resolves the path only through Find, which returns a GObject, so a UGUI button has no path that works. That is why the reconnect test reaches into NetTips.Inst.OnConfirm() instead of pressing the button. I also want the dump to tell whether music or effects are playing, since that is part of what the player experiences.

In Screen, I will build the text part separately, then print a line if the object has a Button or has text, and only while it is activeInHierarchy. Buttons get a " [Button]" tag, so a labelled button still comes out as one line. For audio, I will list an AudioSource only when it isActiveAndEnabled, isPlaying and has volume above 0. The line gives the clip name, the volume formatted invariantly to two decimals, and "loop" when it loops. Silent sources stay out of the dump so it stays readable. One thing I need to watch: clip.name will throw on a null clip. isPlaying should already be false without a clip, but that needs a quick look.

For Click, FairyGUI stays first. Only when Find returns null do I search all objects for one whose PathOf matches the path exactly, the same string Screen prints. I take the first Button that is isActiveAndEnabled and invoke onClick. I could call Button's pointer handling instead, but onClick.Invoke is direct and doesn't depend on an EventSystem in the host. The catch is that it skips interactable, so a disabled-looking button still fires. If no button matches, the existing "nothing at" warning path still runs. If duplicate paths exist, the first active button wins.

The net-tips test should stop calling OnConfirm. It should click "NetTips(Clone)/Win/Btn1", assert that the click returns true, and then check that main reopens and the tip goes away. Tests for Screen should also check that a button line carries [Button] and that a muted or stopped source is left out.